Purchase receipts are sent to the game server over plain HTTP. The receipt call should always go over TLS, even when the configured server address is bare or starts with "http://". The test covering this call must reach the server over TLS and confirm that an unpaid receipt is answered as unpaid.

Today `API_SendIAPReceipt` adds "http://" to `GameData.GAME_SERVER_URL` when the address lacks it, so the receipt travels unencrypted. I'm forcing "https://" there and stripping any leading "http://" instead of prefixing it. Once that is in, this test breaks. It points both calls at `TestGame.ServerAddress`, the plain HTTP listener, and the receipt call would now try TLS against that port. So the test harness has to listen on an https URL as well, expose that address, and make the game trust the server's certificate.

In the test, I point `GAME_SERVER_URL` at the TLS address for the receipt and wait for its answer. Then I switch back to the plain address for `API_UpdateBookStatus`. The old assertion only checked that the receipt result was not "200", which a failed handshake or any other error could also satisfy. Asserting exactly "402" proves the request reached the server over TLS and was judged unpaid. The book-status checks and the stopped-server error path stay as they are.